If the player leaves the mirror view while a capture is still in progress, the unpainted snapshot texture made during that capture is never freed. Repeated interrupted captures leak GPU/texture memory. Exiting mid-capture should release that texture just as a finished capture presumably does.

The capture coroutine reads the render texture into a local `raw` Texture2D with ReadPixels, then goes on to paint and process it. Exit calls StopAllCoroutines and clears m_busy, so when the player leaves partway through, the coroutine simply stops. Its local `raw` is then unreachable. Unity textures are native objects that garbage collection does not free, so each cut-short capture leaks one. I still need to check how the coroutine's normal path disposes of `raw`.

The local only needs to become reachable from Exit. I'll store it in a field, m_raw, at the point of creation. Exit then destroys it if it is still alive, using the same (bool) Unity-null check the file already uses for m_canvas. An alternative is try/finally inside the coroutine. I'm avoiding it because stopping a coroutine that way is fragile to rely on, and Exit is already the single cleanup point. Edge case: if the completed path destroys or hands off the texture, m_raw may still point at it. The bool check handles an already-destroyed object. But if ownership passes elsewhere, for example to a displayed sprite, Exit would destroy a texture still in use, so the success path should probably clear m_raw. A test should start a capture, call Exit mid-way, and assert the texture is destroyed.